When I check many unused gauges in the delete/move dialog and start the cleaning, the dialog can freeze. With around a hundred gauges it locks up before the run finishes, and the Close button never becomes usable again. Deleting or moving a large selection should run to the end and leave the dialog responsive throughout. The progress display should keep updating, and only the checked gauges should be removed. Bulk cleanup is the main reason to use this dialog, so it has to be reliable at scale.

The cleaning procedures, CleaningMoveProcedure and its delete counterpart, run on a worker thread. The confirm dialog is already marshalled to the parent form's thread. The GUI notifications are not: m_GuiInfo.BeginWorking, WhileWorking and EndWorking are called straight from the worker. The handlers update controls in DeleteMoveDialog, such as the progress bar, message labels and button states. When that happens off the UI thread, WinForms behaviour is undefined, and with enough updates the display connection can deadlock. That fits a hang that appears only with many gauges, because WhileWorking fires once per gauge.

AsyncUIHelper.Util.InvokeDelegateOnCorrectThread already exists, so I route all three events through it and each handler runs on the thread of the control that owns it. I prefer this to having every handler in the dialog check InvokeRequired itself, because the cleaner is the one crossing threads and one choke point covers all subscribers. WhileWorking reads args.CancelOperation back after the call, so the dispatch must be synchronous for cancel to work. I need to confirm the helper uses Invoke and not BeginInvoke. I also update the summary comment on CleaningMoveProcedure so it no longer says the events come from the worker.

The test builds a sim tree with a hundred extra unused gauges and turns off the recycle bin. It opens the dialog and selects all. It pumps messages until Start is enabled, clicks it, and pumps again until Close is enabled. At the end only a.gau should remain in the gauges folder. A real hang may never return from the pump, so a timer calls Environment.FailFast to end the run instead of stalling it.